The hand-written MemoryPack formatter and `Deserialize` hooks for `InteractiveLsmControlledSwitchComponentData`, along with the many sibling `...ForMemoryPack` types, no longer line up with the signatures MemoryPack now expects. The project should build cleanly against the current MemoryPack library again. Serialization behaviour should not change.

Today `Beyond_Gameplay_InteractiveLsmControlledSwitchComponentDataFormatter` overrides `MemoryPackFormatter<T>.Deserialize` with a plain `ref T value` parameter. The nested formatter for the ForMemoryPack type and the static `Deserialize` do the same. All three bodies are empty. The likely cause is that the MemoryPack version in use declares the value parameter as `scoped ref`. C# reports an error when an override's `scoped` modifier differs from the base member. The static methods probably have to match a static interface member or the generated delegate signature in the same way.

I am adding `scoped` to each `ref value` parameter. I am not suppressing anything or changing the base type, because this is the smallest change that mirrors the library contract. `scoped` only stops the ref from escaping. Empty bodies never let it escape, and the null check in `Vector3GetZ` does not either, so runtime behaviour stays the same. The same edit has to go into every sibling `...ForMemoryPack` file and formatter, including ones I have not opened yet. A useful check is that the solution compiles and that a serialize/deserialize round trip of these types still yields equal data.